The per-form subject link caches are static and shared by every instance, but nothing coordinates access to them. When several requests load the same or different forms at once, the dictionaries can be read while another thread is writing them, or two threads can both try to add the same form, which throws. Separately, if two subjects resolve to the same field on a form, building the cache throws and that form is never cached, so every later load fails again. Loading forms concurrently should work, and duplicate field mappings should no longer break a form.

Right now the method lazily creates two static dictionaries, _formSubjectLinkFields and _formSubjectDataLink, checks whether formId is already present, and returns the cached inner dictionaries if so. Otherwise it loads all subjects through _subjectInfoDao, builds subjectLinkFields and subjectDataLink for the form, and finally calls Add on both static caches. None of this is synchronised, and the summary comment says so outright. Plain Dictionary is not meant for a writer running alongside readers, and two threads that both miss the cache for the same formId both reach the final Add, where the second one throws on the duplicate key.

The second problem is inside the build loop. subjectLinkFields.Add(fieldId, fields) throws when two subjects resolve to the same fieldId. The existing comment already notes that the form then never gets cached, so the same exception happens on every call for that form.

For concurrency I want one private static lock object guarding both caches. I take it for the null check, the creation and the lookup, then release it before calling GetAllSubjectInfo and building the result, and take it again only to insert. Holding the lock across the DAO call would put every form load in the process behind one database round trip, even for unrelated forms. Because the work runs outside the lock, two threads can build the same form at the same time. So the insert has to check ContainsKey first, and whichever thread gets there first supplies the cached entry. The other thread returns the dictionaries it built itself, which hold the same content. That costs some duplicate work but avoids the exception. Both caches are created and filled under the same lock with the same keys, so checking only _formSubjectLinkFields stays valid, as the existing comment assumes. A ConcurrentDictionary would not make the paired insert into two dictionaries atomic, so one lock is simpler.

For duplicate fieldIds, I keep the first subject that maps to a field and skip later ones, checking ContainsKey before adding to both local dictionaries together so they stay aligned. Which subject wins then depends on the order GetAllSubjectInfo returns them, which I should confirm is stable. I also need to update the comments: the summary should name the lock, and the note beside the Add calls should describe first-wins instead of the exception.

A test should load the same formId from many threads at once and assert that no exception occurs and that later calls return the same cached instances. It should also set up two subjects that resolve to one fieldId and assert that the form loads, is cached, and maps that field to the first subject's fields and data link.